Downloading a product release does not reliably fail when something is wrong. A file whose checksum does not match is only logged, and a version with no matching release is not reported clearly. Each of these should raise a LauncherServiceException so callers can stop instead of going on to install bad or missing files.

In the base download logic, GetDownloads builds the URL list for the product and version. When that result is null, the loop over it breaks with a generic null error rather than a LauncherServiceException. When a downloaded file fails FileCheckSumValidation, the code logs "Downloaded file is invalid" and carries on, so the caller may get a partial file list back. I will add an explicit null check that throws "Invalid Release - Nothing to install.", and a throw after the existing log call, so all three faults come up as the same exception type that callers already handle. The checks stay at the download site instead of moving into GetDownloads, which may have other callers that rely on its null result. Whether the missing-file case already throws a LauncherServiceException still needs a look.

The existing Download_MissingFile_Throws test covers a missing URL only. I will turn it into a theory that sets either the url or the checksum on the first file of the first release in the server data, or sets neither and asks for version 1.0.0.0. Each case must throw a LauncherServiceException.